The one-million object limit is written out as a literal in several places in CadFileService: the layout total check, whole-drawing validation and both import paths. These copies can drift apart. The limit should have a single definition that every check uses. The existing messages and behaviour stay the same.

Right now the layout validation loop adds each layout's Entities.Count to a running total and throws once that total goes over 1000000. The comment there says the million covers model space plus all layouts together. The same number appears as a bare literal in the drawing-level check and in the two import paths, where one copy is written 1_000_000. These are all parts of the partial class CadFileService, so a shared constant on that class, MaxEntities, is the obvious single source. Each call site refers to it. The comparison operators stay exactly as they are: the totals use strict greater-than, and the imports use greater-or-equal before the add. That means the edge at exactly one million objects keeps behaving as it does today.

The error texts still spell out "1,000,000". I leave them as they are, but they now depend on the constant's value, so they need a look if MaxEntities ever changes. The import-audit comment about vertices may also tie to this figure and is worth checking. A test should pin the boundary. A drawing whose layouts bring the total to exactly the limit is accepted, and one more object is rejected.